The wrapper for SoOverlayPixel still points at the base types `SoNetBase`, its `ConstructorMutex` and its `ConstructorCommand` under a bare `Inventor` prefix. Everywhere else these are now reached through the `CYNOVIA.Inventor` namespace. The class should use that same namespace so it resolves correctly and compiles consistently with the rest of the library. The new test suite depends on every node wrapper building.

Right now SoOverlayPixel refers to its base infrastructure as `Inventor.SoNetBase`. It does this in several places: the `Monitor.Enter`/`Monitor.Exit` pair around the native call in `IsOverlayVisual`, and both protected constructors, including the `ConstructorCommand.DontCreateInstance` passed to the base. The sibling wrappers are being moved to the fully qualified `CYNOVIA.Inventor.SoNetBase` form. They include SoVertexShaderParameter3f, SoIndexedNurbsCurve, and SoVRMLCylinderSensor, which used `CYNOVIA.Inventor.Elements.SoNetBase`. So `SoNetBase` lives in `CYNOVIA.Inventor`, and a bare `Inventor.` prefix probably depends on where the enclosing namespace happens to sit. I want one explicit spelling everywhere rather than relying on a `using` alias or namespace nesting, which would be fragile across files.

The fix is purely a rename of qualifiers. The lock object and the constructor command values keep their meaning. Locking and unlocking must name the same mutex, so I update Enter and Exit together. The IntPtr constructor passes `DontCreateInstance` to base, and both constructor signatures must match what derived classes and `PanObjectManager` expect. Other files still using the short prefix need the same treatment. A good check is that the project builds. The new field tests construct nodes through `PanObjectManager.GetManagedObjectFor`, and they should run without type-resolution errors.